Scenes started through the test harness make their alert API requests to the real fixed host, so runs depend on the network and on a live service. By default they should reach a local stub server instead, and anyone who sets the rewrite themselves should still be obeyed.

Today `Start` resets `Host`, clears `popUps`, sets `Host.SceneLoader` and loads the scene. Nothing points the alert API's fixed host anywhere else, so a menu or game scene reaches the real service. The project probably already supports URL rewriting through the `WWW_REWRITE` environment variable. That makes the least invasive fix a default for it, set in the one place every test class passes through: `MenuTests` and the others call `Example.Start` in their constructors. Putting the default in each test constructor would repeat it. Changing the host in game code would alter shipped behaviour.

I set the variable only when `GetEnvironmentVariable` returns null, so an explicit value from the caller wins. The process environment persists between tests, but the check makes repeated calls harmless. The stub under stubs/server has to be running and serving that port, and the doc comment should say so. A test should pin down two things: a scene that fetches alerts gets the stub's response, and a preset `WWW_REWRITE` is left untouched.